Two bugs. When sub-nodes are built from the config's `_subNode` array, the first entry is always dropped, so that objective never appears. And the routines that fill `_storage` with created items never raise the stored counts, so granted items show zero. Every configured sub-node should be processed, and each created item should add one to its count.

The sub-node setup sizes `_subNodes` from `context.Config._subNode.Length`. Its loop, though, starts at index 1, so `subNodes[0]` is never read. The first entry never gets the `isRandom` check and never gets its node. This is an off-by-one error. Starting the index at 0 lets every configured entry through without changing how each one is handled. An array with a single entry is the clearest case, since today it produces nothing at all.

The two item-filling loops call `StatCalculator.CreateItem` and then write `_storage[itemId]` as `ReadOr<int>(_storage, itemId, 0) + 0`. That write only ever sets an existing count back to its current value, or stores 0 for a new key, so nothing accumulates. The fix is to add 1 to the value read, in both places; the rest of the loop stays as it is. A test should pin three things: a config whose first `_subNode` entry is distinctive still yields that node, the count of sub-nodes matches the array length, and after the fill routines run, the summed `_storage` values equal the number of `CreateItem` calls. Other code that reads these counts probably needs a look to confirm it expects non-zero values.